The home page buttons, like several other components, pass icons to MudButton as long hand-copied SVG path strings. These are hard to read and easy to get wrong; the star icon, for instance, repeats its empty bounding-box path. We want these buttons to use MudBlazor's own Material icons. The buttons should look the same, and the markup should be easier to maintain and match what MudBlazor ships.

Right now HomePageButtons holds three private const strings, HomeIcon, StarIcon and BookIcon. Each one is raw SVG path markup pasted in by hand and handed to MudButton's StartIcon. The star constant has the "M0 0h24v24H0z" filler path twice, which shows how easily these copies drift. MudBlazor already ships the same glyphs as constants under Icons.Material.Filled, and they are compile-time strings. So I can keep the private const fields and point them at Icons.Material.Filled.Home, Star and Book. The render code that refers to these names stays untouched, and the values are still built once and shared by every render. I'll reword the summary comment so it says these are MudBlazor's icons rather than hand-written markup. The file probably needs the MudBlazor namespace in scope for Icons, and I still need to check that.

The same cleanup applies in NavMenu, ArchiveEntryCreatorCard, AddArchiveGroupingComponent and the slider admin page's inline delete icon, so every component ends up on one source of icons. The rendered paths may differ slightly from the hand-copied ones. A render test should check that each button's StartIcon equals the matching Icons.Material.Filled value.